Some method-local variables in this form class use the `callaza_i_` prefix. The project reserves that prefix for instance fields and uses `callaza_l_` for locals. In `CALLAZA_m_RefreshMatrix` and `CALLAZA_m_HandleCSABPermitted` this makes a throwaway local look like form state. Readers may go looking for other uses of a field that does not exist, or worry that the value persists between calls. The naming in these methods should follow the convention so that scope is obvious at a glance. Behaviour must not change at all.

In `CALLAZA_m_RefreshMatrix`, the SQL for the matrix is built in a string declared as `callaza_i_sSelectMatrix`. The template code replaces the `callaza_parameter1` placeholder in `callaza_i_sSelectPredpisySuvaha`, and the result is passed to `CALLAZA_m_SetMatrixFromDataSupply`. Next to it, `callaza_l_sMessage` already uses the local prefix, and the genuine fields `callaza_i_sSelectPredpisySuvaha`, `callaza_i_sTemplateSuvaha` and `callaza_i_clsMatrix` sit in the same lines. With one local dressed as a field, nobody can tell from the name which identifiers survive the call. `CALLAZA_m_HandleCSABPermitted` has the same problem with its result flag `callaza_i_bValue`. That flag is set to true, cleared when the UZMUJ module isn't permitted or when an exception is caught, and then returned. In that method, `callaza_i_sSablonaOld` is a real field and should keep its prefix.

The fix is a pure rename to `callaza_l_sSelectMatrix` and `callaza_l_bValue`, applied at every use inside each method. I'm renaming rather than turning these into fields, because nothing outside the methods reads them. They are declared and fully consumed within one call, which is exactly what the local prefix means. Other form classes get the same treatment for similar locals, such as a parent type name, a message-box result and a data row with its loop column. Before renaming, I need to check that no field named `callaza_l_sSelectMatrix` or `callaza_l_bValue` exists in the class. A field with that name would not cause a compile error, but it would be shadowed and confuse readers.

There is no edge case in logic. Control flow, the Freeze call around clearing and refilling, and the messages all stay as they are. The compiler is the main guard: a missed reference to the old name won't resolve and the build will fail. A reasonable regression check is that refreshing the matrix still loads rows for the current template. The CSAB permission check should still return false and restore the previous template value when UZMUJ is not permitted.